Each report class carries its own copy of the same plumbing: the summary block and SetSummaryInfo, the CSVTitleRowVisable switch defaulting to true, and SaveCSVReport. The three staging reports (the session report, the flash-drive scanner list, and the online/offline scanner list) also repeat the same data accessors and the same row building, differing only in their columns. A fix to one copy can easily miss the others. I want this behaviour defined once and shared, so that every report handles the summary block, the CSV title row and the staging rows identically, with the same public calls as today.

Today StagingReport, StagingScannerListReport and StagingOnlineScannerListReport each derive directly from Report. Each keeps private _Info and _Summary fields, a CSVTitleRowVisable property set to true in its constructor, GetStagingReportInfo/SetStagingReportInfo, SetSummaryInfo and SaveCSVReport, which calls WriteCsv. Their BuildContent methods all call the protected SetStagingRows helper in Report with a different column list. The online list adds a private _OfflineCsv flag so that SaveOfflineCSVReport can force the offline columns during a single write. DataViewReport, SummaryReport, SMSReport and BiOpticReport repeat the summary field, and some of them also repeat the CSV switch and SaveCSVReport.

The cause is simply that nothing shared owns this state. The summary block and the CSV title-row switch belong to every report, so I'll move _Summary, SetSummaryInfo and CSVTitleRowVisable (set to true in the Report constructor) into Report. SaveCSVReport has to live there too, because the staging subclasses will stop defining it and the online list still calls it. SummaryReport, SMSReport and BiOpticReport then build from the inherited _Summary, and BiOpticReport's SetBiOpticReportInfo forwards to SetSummaryInfo. Because SMSReport's setter used to take SMSReportInfo, its callers only keep compiling if SMSReportInfo and BiOpticReportInfo are SummaryReportInfo types. That still needs a check. StatisticsReportInfo becomes a SummaryReportInfo as well, keeping only its own fields.

For the staging family I could keep SetStagingRows in Report and just strip the duplicated members. But the helper is staging-only, and leaving it in the base keeps staging knowledge there. Instead I'll make StagingReport the base of the two list reports and move the row building into its BuildContent. The column list becomes a protected array that a subclass sets: the scanner list in its constructor, and the online list in BuildContent, from IsOnlineList, before it calls the base. The subclasses then inherit the data accessors. They also inherit InitStagingReport, which is harmless as long as callers keep using their own Init methods.

SaveOfflineCSVReport no longer needs the separate flag. It can remember IsOnlineList, set it to false, call SaveCSVReport, and restore the old value in a finally block, so an exception during the write does not leave the list stuck in offline mode. The catch is that IsOnlineList is public, so during that call another reader could briefly see false. I accept that, since report objects are used on one thread.

The row logic carries over unchanged. It clears the info lines and rows, sets the header to the columns, and always adds the "Printed" line and the footer bitmap from the summary, with null if there is no summary. It returns early if the staging info is null. Otherwise it adds the session start/end (trimmed), the scanner count, errors and filter, and maps each column name to a scanner field, with Status as the default case. Since each report has its own column array, the online list reassigning its array on every build does not affect the session report or scanner list.

Tests should pin down the following. The session report, scanner list, online list and offline list each produce their expected header. SaveOfflineCSVReport on an online list writes the offline header and restores IsOnlineList afterwards, including when the write throws. CSVTitleRowVisable defaults to true on every report and turning it off drops the title line. Null staging info still yields the "Printed" line and no rows. Summary, SMS and bi-optic reports still print their summary block after SetSummaryInfo.